FrameInterpolator's blend loop clamps to the literal limits 1280 and 576. These repeat the line and frame capacities that are written out separately in other video classes. Tie these bounds to the single definition of VDL frame capacity so they cannot drift apart if that capacity ever changes.

In the blend step, FrameInterpolator clamps the current frame's SourceHeight to 0..576. It clamps both the current and previous line widths to 0..1280 and blends only the common width. Those numbers describe how many lines a VdlFrame holds and how many pixels a VdlLine holds, so they exist to keep indexing inside _blend's buffers. InterlaceProcessor and FrameAssembler carry the same literals. If the capacity ever changes in one place, the interpolator could index past its buffers or quietly truncate. I'll refer to VdlFrame.MaxLines and VdlLine.MaxPixels instead of keeping a private copy here. Those limits belong to the types whose buffers they guard, so they beat a constant local to this class.

Behaviour should stay the same, probably, since the constants should equal 576 and 1280. I need to confirm that before relying on it. The sibling classes move over together, including InterlaceProcessor's 0x0200_0000 OutControl bit becoming FrameAssembler.FixedClutEnable. A test should blend frames taller and wider than capacity and check that the output stops at the limits. It should also check that unequal widths blend only over the common span.